The editor window code still uses the old names for the crash-stat application id and the media reader provider. The shared library now exposes these under new names, so this code no longer builds. It needs to compile against the library again and keep working as before.

In this file, the visibility handler records the active-window state with crashStat.BeginState and EndState, passing FBApplication.FBEditor. The settings-load path forces MediaReaderProvider to TMediaReaderProviderCore.BBMedia before copying it to EditorCore. The shared enums have probably been renamed or reshaped. The other files in the same effort point that way: they move FBEditor to Editor and rename the IPC message types. So I will use FBApplication.Editor here, which matches the app-start and stats code elsewhere. I will also point the forced provider at TMediaReaderProviderCore.MediaReaderProviderFBP.

I am keeping the existing comment's intent, which is to always force one provider no matter what was saved. I am not dropping the override. I still need to confirm that MediaReaderProviderFBP is the value that matches the old BBMedia behaviour and not some other reader. The shared library's definition should settle that. A quick check should cover two things. First, that the editor registers and clears the EditorWindowActive state under the same application id the hub expects. Second, that EditorCore.MediaReaderProvider ends up as the forced value after settings load.